The flight list, the ICAO flight-planning lite application and the second airport selector only get compiled in when the PART111, PART116 and AIRPORTSELECTOR2 symbols are defined. These parts should now ship with every build, so a default build loads them and preloads the newer airport selector.

Right now the using directives for SelnoTix.FlightList and SelnoTix.Applications.ICAOFlightPlanningLite sit inside #if PART111 and #if PART116. PreloadAirportSelector only creates an ASAirportSelector2 when AIRPORTSELECTOR2 is defined. Without those symbols the method body is empty, and any code that relies on those namespaces drops out of compilation. Each of these features is ready, so I want them always on. Adding the symbols to every project configuration would leave the guards behind as dead weight, so I'll remove the guards themselves. PART112 and the other symbols stay as they are.

Other places probably test the same three symbols, both here and in other files. All of those need the same cleanup, or builds will mix guarded and unguarded code. The project also has to reference the FlightList and ICAOFlightPlanningLite assemblies unconditionally, which I still need to check. A test should confirm that a build with none of these symbols defined compiles, and that PreloadAirportSelector creates an ASAirportSelector2 without throwing.